In the steam branch of the Cv calculation (`CvCalculation_Set5`), the local that holds the upstream temperature in kelvin is named `trp`. Its comment calls it "Required Temperature", which hides what the value actually is. The same value is either the saturation temperature or the user's T1 converted to degK, and it feeds both the steam property lookup and the gas flow-rate conversion. Readers easily mistake it for a different quantity or unit. The local should have a name that says it is T1 expressed in kelvin, and behaviour must stay exactly the same.

Right now `CvCalculation_Set5` declares `trp` and then fills it one of two ways. If `_sizingParameters.T1` is zero, it takes the saturation temperature from `clsGlobalVariables.TBP` and also writes it back into T1 through `convertTemperatureFromDegK`. Otherwise it converts T1 into degK with `convertTemperatureToDegK`. The value then goes to `SteamPropertyCalculation` and later to `convertGasFlowRateToKgh`. In every path it is the inlet temperature in kelvin. The name `trp` and the comment "Required Temperature" tell neither the role nor the unit. That matters in a method that also uses `_sizingParameters.Temperature_InStandardUnit` for the Z calculation.

I will rename the local to `T1InDegK`, which is consistent with naming like `P1InMPaa` nearby. I will update the comment, the declaration, both assignments and all three call arguments. I considered dropping the local and using `_sizingParameters.Temperature_InStandardUnit` directly. That might be equivalent, but I can't confirm it from this method, because it is unclear whether that field is populated before this point or uses the same unit. Swapping it in would risk changing the results, so a pure rename is the safe choice. The variable is local to the method, so nothing outside it needs to change. I still need to check that no other local in the method is already called `T1InDegK`.

This is a rename only, so the numbers must come out the same. A test should pin down both branches with steam inputs. With T1 = 0, T1 must be back-filled from saturation and V1, V2 and W_InStandardUnit must match the current values. With a given T1 in a non-kelvin unit, the same outputs must also match the current values.